Our REST client counts only a 200 response as success, so a 201 Created or other 2xx reply gets retried and can then throw. It also re-sends POST and PUT requests after a failure, which can apply the change twice on the server. We want any 2xx treated as success, and only GET requests retried.

In ExecuteRequestAsync, a 500 already fails at once with message 11768, as the doc comment says. After that, anything that isn't exactly HttpStatusCode.OK sends the same request object again, and a second non-OK throws 11285. So a POST that gets 201 is sent twice, and a failed POST or PUT is replayed with the same body. The existing comment warns about exactly that. The fix is to test the status as an integer range, 200 to 299, in both places. Before retrying, I check request.Method. If it isn't Method.GET, I throw 11285 straight away instead of replaying.

I'm limiting the retry to GET rather than listing unsafe verbs. That means DELETE and PATCH also stop retrying, which is the cautious choice. A status of 0 from a transport failure falls below 200, so it is still treated as a failure: retried for GET, thrown for others. The doc comment needs the same update. Tests should cover these cases: a POST returning 201 succeeds with a single call; a POST returning 404 throws 11285 without a second call; a GET that fails once and then returns 200 succeeds; a GET that fails twice throws.